The loading-screen progress code and the slider rounding code are cluttered with explicit casts that the compiler would apply anyway. The same numbers are hard to read through the extra parentheses. Tidy these expressions so they read plainly, with the displayed percentages, kB figures and slider values unchanged.

In the download-progress branch, taken when total exceeds 128000 bytes, the percent is computed as bytes cast to float divided by total cast to float. Dividing a float by a long already promotes the long to float, so the second cast does nothing. The kB figures divide by 1000.0, which already forces double arithmetic, so casting bytes and total to double first is redundant. In the load-progress path, progress times 100 is truncated to int and then cast back to float before UpdatePercent. The int converts implicitly at the call, so the outer float cast only adds noise. The slider component does the same with (float)(int)Math.Round. I drop only the redundant casts.

The inner int truncations must stay. The one in the load-progress path is what floors the percent, and Math.Round is what snaps the slider value to a whole number. The change has to keep results bit-identical. I should check that UpdatePercent has no int overload, which the new call would probably bind to instead. A test should pin the "Downloading 64 kB - Total 256 kB" text and the 25% figure from the comment. It should also check a truncated percent, and that the slider rounds halves to even, as its comment says: 2.5 becomes 2 and 3.5 becomes 4.